The GarvaNor enums have been renamed, for example SSSortOrder now has AtoZ and ZtoA instead of Ascending/ASC and DESC. Code that still uses the old member names no longer compiles. The ORDER BY builder and the other callers need to match the current names so that sorting behaves as before.

The ORDER BY builder loops over the sort settings. For each one it appends either the bracketed table and column or the lookup's text SQL, then " ASC " or " DESC ". It picks ASC when objSort.SortOrder equals the string of GarvaNor.SSSortOrder.Ascending, and DESC otherwise. That member is no longer there. SortOrder is a stored string, so the comparison has to be against whatever the sort-order combo writes as its key. The designer now uses SSSortOrder.AtoZ.ToString() as the key for the "ASC" item, so I compare against AtoZ in both branches. Any value that does not match still falls through to DESC.

The same renames reach other files. DatabaseColumnTypes now uses Nchar, Nvarchar and Datetime2. SSDocumentMode uses DesignMode. The filter enums use ColumnFilter, CustomWHERE, NumberFilter, TextFilter, DateFilter and BitFilter. TrackingType uses BrivaRelAction and BrivaRelError. Sort settings saved under the old key strings probably no longer match and would sort descending, so the persisted data still needs a look. A test should check that an AtoZ setting produces ASC and a ZtoA setting produces DESC, for both plain columns and lookup columns.